Exporting STLs from the studio window works only from inside the click handler. The loop that writes each volume piece, cleans up file names and reports how many were written or skipped is tied to the UI. It should become reusable, so the same export can run and be tested without the window and with no change in behaviour.

Right now the export handler takes lastResult and the chosen folder and passes RunBusy a lambda that does all the work. It walks res.Pieces and checks for cancellation on each piece. Any piece that is not PieceKind.Volume, or that Stl.FromSource cannot rebuild from DataDir(res), counts as skipped. Characters from Path.GetInvalidFileNameChars are replaced with '_', and Stl.SaveStl runs on a background task. At the end it reports a status line with the counts. None of this depends on the dialog except dir, so keeping it inline means no other caller can reach it.

I'll move the body into a WriteStlFiles(res, dir, ct) method and have the handler call RunBusy("Export STLs", ct => WriteStlFiles(res, dir, ct)). The res snapshot is still taken before the await, so a rebuild during export can't change what gets written. The new method has to keep the cancellation check, the skip rules, the name sanitising and the status text exactly as they are. A test should check three things: a piece named "a/b" saves as "a_b.stl", non-volume pieces are counted as skipped, and cancelling stops the loop.